In the quick create popup, the policy column (the second list) marks every policy as available, including the colour-cycle and dynamic-CCT ones. The filter meant to leave those two out never excludes anything, and the check on the already-chosen policy runs the wrong way round. Only the policies that should be offered should show as available.

Today, when a policy button is found, the code leaves early if its type is rgbCycle or cctDynamic. Otherwise it walks QCreateList[1].TypeButtons and calls ShowAvailable on any button whose type is not cctDynamic OR not rgbCycle. No type equals both, so that test is always true and every button is shown; the existing comment says as much. The branch with no policy button has the same always-true test. On top of that, the early exit fires for exactly the dynamic policies, which is the reverse of the intent.

I turn both loop filters into "not cctDynamic and not rgbCycle", so those two types never get ShowAvailable from this pass. I also flip the early-exit test so it leaves when the chosen policy is not one of the dynamic types, and does the filtering when it is. Whether buttons that were shown earlier get reset somewhere else still needs a look. If they don't, skipping ShowAvailable might not hide them.

A test should open quick create and check both paths: with a dynamic policy chosen, and with no policy chosen. In each case it should assert that the rgbCycle and cctDynamic buttons are not marked available while the other types are.